Several view models and readers keep private fields for injected services that they assign in the constructor but never read. This produces "field assigned but never used" compiler warnings and makes the real dependencies of each class harder to see. These dead fields should be cleaned up without changing behavior.

In FavoritesViewModel the constructor receives an IEventAggregator, a BucketSelector and an IMessageDialogService and stores each in a private field. None of the members I'm about to touch appear to read _eventAggregator, _bucketSelector or _messageDialogService again, and the same pattern repeats across the other browser view models and LibraryReader. The fix is to delete the fields and their assignments. The constructor stays with an empty body, and its parameters stay as they are.

I keep the signature on purpose. Removing the parameters would be the tidier choice, but the container or the callers that build these classes probably pass those arguments, and changing that wiring is a larger, riskier change. The one thing to confirm is that nothing else in the class, including partial parts or reflection, uses these fields. A clean build with the warnings gone and the existing tests passing is enough.